Converting a float or double to text crashes when the value is NaN or lies outside the range decimal can hold: an exception escapes instead of a result coming back. Such values should produce the empty string rather than throwing, so callers converting arbitrary numeric data don't fail on unusual values.

Both the float and double branches go through System.Convert.ToDecimal to drop float noise, format the result with "G" under the invariant culture, and append ".0" when there is no decimal point, so 3 reads as "3.0". The comment on the float branch already admits the flaw. NaN, or a magnitude beyond decimal's range (probably also the infinities), makes ToDecimal throw, and since this branch has no catch the whole conversion fails.

I'll wrap each branch's body in a try with an empty catch, so any failure leaves r untouched. The comment will then say the value yields the empty string, so I still need to check that r really starts out empty before these branches. Returning something like "NaN" would be another option, but the comment defines the expected result as empty, and an empty catch keeps the normal path exactly as it is. The decimal branch and the ".0" suffix rule stay the same. Tests should check that NaN and a very large double or float return "", and that ordinary values such as 3 and 2.5 still give "3.0" and "2.5".